The view-model code that builds the outdoor, outdoor-sub and control data tables uses local names that say nothing about their contents. The three indication item collections are held in `sl`, `mi` and `ui`, a filter flag is called `b`, and the formatted cell value in the three fill methods is `cy`. Anyone reading or changing this code has to trace each name back to see what it holds, which is error-prone in a setup method whose ordering and side effects already matter. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

The constructor-side setup reads three indication entities by name: "SystemDataOutdoor", "SystemDataOutdoorSub" and "SystemDataControl". It stores their Items in `sl`, `mi` and `ui`. From those it builds the OutdoorDatas, OutdoorSubDatas and ControlDatas rows from Order 1 items, or Order 0 and 1 without an Animation in the control case. It then sets the SystemDataOutdoor, SystemDataOutdoorSub and SystemDataControl arrays and collects the animated items into HasAnimationIndication. The names `sl`, `mi` and `ui` carry no clear meaning. `ui` in particular reads like "user interface" even though it holds control data. Because the same three collections are used in several places, including a Concat chain near the end, a reader keeps mapping abbreviations back to entity names.

The SystemDataControl filter has a side effect. It marks Order 0 rows as title rows and writes a single space into column 1. Its boolean `b` is both the condition for that side effect and the filter result, so a name that says what it means, namely that the item has a row (0 < RowIndex), makes the existing comment easier to check against the code. In SetOutdoorDatas, SetOutdoorSubDatas and SetControlDataList, `cy` holds the string passed to SetData, so "text" describes it directly.

I'm choosing plain renames: outdoorItems, outdoorSubItems, controlItems, hasRow and text. I'm not restructuring, for example by pulling the side effect out of the Where lambda or merging the three fill methods into one. Either would be more readable, but both move ordering-sensitive logic. The comments already warn that ControlDatas must be built before the filter runs and that SetTitle and SetVisible depend on the arrays being set, so a behaviour-free rename is the right scope for this pass. Each new collection name mirrors the entity name it came from, which keeps the link obvious.

The edge cases are mostly about not changing anything by accident. Every comparison stays as written. SystemDataOutdoor keeps `1 < x.RowIndex` because row 1 holds unit numbers. SystemDataOutdoorSub keeps `0 < x.RowIndex`. The control filter still returns the same flag it tests. The Concat order for HasAnimationIndication stays outdoor, then sub, then control. The lambdas passed to Iterate take `my` as the instance and are static-friendly, so the new local `text` must stay inside the lambda and must not capture anything new. The new names also need checking against existing members in the class. None should clash with a field or property such as a `Text` member. A case-sensitive `text` local would not clash, but that still needs a look.

These are all locals, so nothing outside the method depends on them and no other file should need touching. I should search the file for any remaining `sl`, `mi`, `ui`, `b` or `cy` uses in the same scopes so that none are left half-renamed, and make sure it compiles.

No new test is strictly needed for a rename. If there is coverage of this view model, it should still show that Order 0 control items mark their row as a title row with " " in column 1, that the outdoor list skips RowIndex 1, and that HasAnimationIndication contains exactly the items with a non-empty Animation. Those are the behaviours most at risk if a rename slips.